The hero combine window refers to player parameters inconsistently. The order label lines name GData through the TELRELIN.GameData namespace, while the rest of the class uses plain GData. All of it should refer to GData the same way, so the window builds cleanly alongside the other windows.

In HeroCombineControl, both Load and HeroUpdate set m_OrderLabel.text from TELRELIN.GameData.GData.PlayerParams.SetOrderLabel(). Later lines in those methods call GData.PlayerParams.GetHeroList() without any qualifier. So plain GData already resolves in this file, and the long qualified path is the odd one out. If GData does not actually sit in the TELRELIN.GameData namespace, that path probably fails to resolve. The simplest fix is to use the same short name the method already relies on, rather than adding a using directive or an alias.

The same cleanup runs through other windows. FragmentListControl, for example, compares cType against ITEMTYPE values and needs explicit byte casts there. Other places that write the qualified GData form still need a look. Behaviour should not change, since SetOrderLabel is still what fills m_OrderLabel. The check that matters is that the project compiles and the order label still shows the same text on load and on hero update.